Several identifiers in the USB and RS232 filter configuration code have misspelled names: DPPCongifAdv, SetToolStripDisplyStyle, BottonToolStrip, WChannelMusk and TryNewPassord. The typos make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

This form's ReadDeviceData and WriteToDevice take and return a DPPCongifAdv. The constructor calls SetToolStripDisplyStyle on the shared WinForms base view. Both names come from elsewhere. The config type is probably defined in a USB model file, and the method lives in the base form. So this file cannot be corrected alone. The type and the base method have to be renamed at their definitions, and every reference must follow in the same change, or the build breaks. Those references include the view interface, the presenter, the RS232 form, and the tests with their Moq delegates and setups. A compatibility alias or an obsolete forwarding method is possible, but these are internal names with no outside callers I know of. I'd rather do a clean rename.

While I'm at it, I also fix BottonToolStrip, WChannelMusk and TryNewPassord. The binary layout must not change. FromByteArray and ToByteArray keep the same field order, so CalcCRC and what is written to the device stay the same. The existing presenter round-trip test, which checks the CRC and reads the written bytes back, should still pass unchanged apart from the new type name.